When meta fields are included, the list of appointment field names contains "First Attachment Name" twice: once beside the other attachment meta fields and again after "Entry ID". Anyone building a field picker or export from this list gets a duplicate entry. Each field should appear exactly once.

The method builds a list of field names for an appointment-style item. If IncludeMetaFields is true, it adds "Attachment Names", "First Attachment File Name" and "First Attachment Name" near the top, right after "All Day Event". Further down, after the read-only "Entry ID" entry, another line guarded by IncludeMetaFields adds "First Attachment Name" again. With meta fields on, the name comes out twice. With meta fields off, neither copy is added, so that case is already correct. A comment near the top already notes the duplication.

I will keep the first occurrence, because it sits with the related attachment meta fields. I will remove the second one, and also the comment, since it will no longer be true. De-duplicating inside AddToList would hide this kind of mistake rather than fix it, and it could change other lists that go through the same helper, so I'd rather not touch it. A test should turn on IncludeMetaFields and check that "First Attachment Name" appears exactly once. Ideally it should also check that no name in the list repeats, with friendly names both on and off.